The entity SOLVETRASalesOrderHeaderV2Entity and its nested __Persister__ are spread over several source files. Each file declares them as a complete, non-partial class, so the project does not build as one type. These pieces need to combine into a single entity class with one persister, so the save, map, validate and delete logic compiles together.

Every file that carries part of the persister currently opens SOLVETRASalesOrderHeaderV2Entity as a plain public class deriving from Common, with a private nested __Persister__ deriving from SysDataEntityPersister. The compiler reads these as repeated definitions of the same type, not as parts of one type. The least disruptive fix is to mark both the outer and the nested declaration partial in every file. Merging all the DS-numbered methods into one file would also work, but that is a much bigger move for no gain. Every file also repeats [Serializable]. Attributes from all partial parts are merged, and Serializable cannot appear more than once, so I drop it from these declarations. Whether any remaining part still applies it, and whether the type should stay serializable at all, still needs a look.

The parts must agree on accessibility and base type. Some files write Common or SysDataEntityPersister fully qualified with global::, so I need to check that each spelling resolves to the same type. Once all the parts merge, a short name like BankConstantSymbol in isAnyFieldSet_DS12 can probably resolve differently, so I fully qualify it. The unseen files need the same partial treatment. A test should check that the project builds, and that the merged entity exposes the persister methods from every part without duplicate-member errors.